When a new Printers object is created, its printer tables are never loaded. The document-printer lookup then throws to the caller instead of simply reporting that no printer was found. The object should start with its tables in place, so lookups return 0 with bRtnPrinterFound set to False.

Today the constructor only calls CheckIfDebugTurnedOn. Nothing fills c_dtDocumentPrinters or c_dtDocTypeOutput. The document-printer lookup resets colDocumentPrinters and bRtnPrinterFound, then reads c_dtDocumentPrinters.Rows.Count with no Try around it. So if the table was never set, the call throws, and the comment above that check even says a missing table throws to the caller. I'd rather fix this once at construction than guard every method. I'll build a DataSet through CreateMissingDataTables and take its "Printers" and "DocTypeOutput" tables into the two fields. I'm assuming that helper creates the DataSet when it is passed Nothing and adds any missing tables; I still need to check that it really allocates through the ByRef argument and uses exactly those two table names.

Once that is in place, the comment about throwing is no longer accurate, so I'll cut it down to the part that still holds: the result is always 0, and bRtnPrinterFound tells whether any row matched. For the empty case, a fresh instance should have a zero-row table, so the lookup skips the row loop. A test should construct a Printers object, call the document-printer lookup, and check three things: it does not throw, it returns 0, and bRtnPrinterFound stays False with an empty colDocumentPrinters. It's also worth checking that other methods reading c_dtDocTypeOutput behave the same way on a fresh instance.